When the host program starts fresh on existing app data, the Home page does not show the terms that the earlier logon stored. Home should use those stored terms from the first page, e.g. "My Rosters". The Home-view test should check for this.

In the service, the tables are created only once the password is set, because the database is encrypted with it. The terms stored at an earlier logon probably reach the term resolver only when something reads ListOfTerms. At a fresh start the first page can render before that read happens, so Home falls back to default wording. I plan to touch ListOfTerms right after CreateTables in that same setup path. That way the stored terms are loaded after the tables exist and before any page reads a term. The alternative is to make each page pull the terms itself, but that spreads the fix around and is easy to miss on a new page.

The test Job16_TheIntegrityGuardsShowTheirPageAtAFreshStart already restarts with and without auto_time/auto_time_zone. The two guard cases should still put the date/time page first. For the plain start I keep the check that the output begins with "[0] HomeView". I also assert that the output contains "My Rosters", which is the stored term, and update the summary comment to say so.